Several geometry routines in Briveto.Madori.DB give wrong answers. When two crossing points are found, the returned midpoint uses the wrong point for its X value. The segment-crossing test judges "within both segments" from unnormalized values. The polygon self-crossing check mishandles pairs that only touch. The circle-circle routine relies on a working position that is never set. The polygon-area routine processes empty point lists. I want all of these to give correct results, so that floor-plan intersection and overlap checks can be trusted.

The simplest bug is the midpoint. When xlstPnt.Count is 2, stPnt.Y averages pPos[0] and pPos[1], but stPnt.X averages pPos[0] and pPos[2]. That index is another point, or possibly out of range, so X must use pPos[1]. In the segment test, s1 and dcrs are plain cross products. They are compared against 0 and 1, and with the 0.001 tolerance, as if they were parameters along each segment. That only works once each is divided by the shared cross-product denominator s2. Without the division, the within-segment test scales with segment length and is meaningless. I'm dividing both by s2. Whether a zero s2 (parallel segments) is guarded before this point still needs a look.

In the self-crossing scan, BaseGeoscn sets istrv to 0 when two edges only touch. The current break leaves the loop and drops every remaining edge pair for that start edge. A real crossing later in the polygon can then be missed. Using continue skips only the touching pair, and the scan goes on. In the circle routine, stArc is chosen as whichever circle is a true arc, but tmpPos is never given its center before GetCirIntersCir runs. I set tmpPos to stArc.CenterX and CenterY there, since later code probably uses it.

In the area routine, newarea and newarea2 start empty, so the Reverse calls, the Sort calls and the loops over newarea.Count do nothing. They need to start as copies of pArea and pArea2. The Sort branch has to go as well. Sorting the points destroys the vertex order that defines the polygon, and it may also throw if BasePoint cannot be compared. Clockwise input is reversed and other input is left as it is.

Tests should cover: two crossing points giving the correct midpoint; long segments that miss each other not counting as crossing; a polygon that touches at a vertex and also truly crosses later being flagged; and clockwise and counter-clockwise areas giving matching results.